The stun effect's start and stop messages identify their FX with a bare number (115). Nothing ties that number to the stun message type, so a renumbering could silently break the effect. Both messages should name the stun FX type instead, with their pairing kept intact.

Today, starting the stun effect posts an EG_MessageFX on the StunFX channel, but its payload gets the literal 115 as the FX id. Stopping it posts an EG_MessageStopFX on StopFx with 115 again plus the same handlerId. The stop only works if both messages carry the same id. The channel already comes from GameEnums.MessageTypes, so the payload id is the one place still held as a magic number. I'll cast GameEnums.MessageTypes.StunFX to int in both SetData calls. The enum is already in use on the adjacent Post line, so a separate local constant would just be a second source of truth.

The risk is that StunFX may not equal 115. I'll confirm the enum value, and whatever maps these ids to effects, before relying on this. The same cleanup goes to slow-down, poison, acid, boss-invulnerable, explosive-hit, boss-in-phase and boss-death explosion. A test should check that start and stop carry the same StunFX id and that handlerId pairing is unchanged.